The deposit pattern picker only offers the stacking patterns that the current part allows. Alternating and alternating-batch appear only when the pallet takes two piles side by side. Inclined and inclined-pair appear only for slender parts. Because the list length and order shift from part to part, users cannot see which patterns exist or which are ruled out, and the UI cannot grey them out with a reason. I want every pattern listed in a fixed order, each marked available or not, with room for a text saying why not. I also want a single action that lowers every part of the plan to the gentlest allowed drop pitch.

Today `BDepositExpert.Patterns` builds a `List<EBDeposit>` on the fly. It starts with Simple, Weave, Basket and Manual. It inserts Alternating and AlternatingBatch at position 1 when `2 * s.X <= floor.Width || 2 * s.Y <= floor.Height`, and appends Inclined and InclinedPair when the longer side exceeds twice the shorter. The floor comes from the first deposit's shelf pallet, falling back to a 1200×800 bound. Whatever consumes this list only ever learns what is allowed, never what is withheld, and indices shift between parts.

I'll keep both conditions exactly as they are and name them `twoPiles` and `slender`. The property will return all eight patterns in one fixed order: Simple, Alternating, AlternatingBatch, Weave, Basket, Manual, Inclined, InclinedPair. Each one is wrapped in a small `Choice` record struct carrying the pattern, an `Available` flag from a switch on the two conditions, and an `XId` for the explanatory text. I'll leave `XId` at 0 for now. I don't want to invent message ids I can't confirm, and a record struct is cheap and gives value equality, which makes tests easy. Filtering at the UI level instead would push the rules out of the expert, where they belong.

The class becomes partial, since pallet handling (fitting pallets, adding one, initialising) lives in a second part. I'll also add `PitchForGentlerDrop`, which loops `AutoPitch()` on each part of `Cell.DPlan.Parts` until it returns false. I'm inferring that `AutoPitch` steps the pitch down and eventually reports no further change. If it never returned false this would spin, so its contract still needs a look.

Every caller that treated `Patterns` as `EBDeposit` values must now read `.Pattern` and respect `.Available`. Anything that indexed into the old list is affected, because positions differ now. A test should pin the fixed order and length of eight. It should check that a square part on a narrow floor marks the alternating and inclined patterns unavailable, that a slender small part marks all eight available, and that the missing-pallet fallback floor still applies.